A mail delivered through the command queue (for example "queue queue Mail GotJob") needs coverage: it should open in the mail panel, run the macros attached to that mail, and leave no pending mail notification once closed. Today no test guards this, so a regression could pass unnoticed.

The current test presses MailIcon, checks that the morning paper shows in the mail panel, checks that the dialogue waits until CloseMailButton is pressed, and then asserts that HasActivateNotification on the MailModalPanel is false. It only covers a mail read by hand from the icon. The path where a mail is pushed through the console queue, and where its attached macros should run, is not exercised, so I don't yet know from this test that queuing GotJob shows "Work | You got the job." or sets HasMothersPackage.

I'm extending the existing test rather than writing a new one, because the state it leaves (mail read, panel closed, no notification) is the right starting point for a queued mail. The test should pin down three things: the queued mail's text appears in the panel output, the global property HasMothersPackage is true afterwards, and closing the panel clears the notification again. I'm also renaming the test to describe the queued-mail case. If this fails, I probably still need to check how the queue command hands mail to the panel and when its macros run.